After three failed tributary creation attempts in a row on one side of a stream, the generator keeps retrying that same side instead of switching. This wastes attempts and leaves tributaries lopsided. After repeated failures, the next attempt should go to the opposite side so tributaries can still be placed.

In HandleTributaryCreationFailure, once the consecutive-failure count triggers, the code stores the opposite of currentSide in LastUsedSideInt. The next pick alternates away from the recorded side, which brings it straight back to the side that just failed three times. The doc comment even states that this is the behavior. Free selection is not switched off at this point either. I haven't confirmed this, but a pick that honors UseFreeSideSelection could probably ignore the recorded side entirely, so the alternation might never apply.

The fix is to record the side that was just tried, so alternation moves to the other side. It should also set UseFreeSideSelection to false, so the alternation actually takes effect, then reset ConsecutiveFailures as before. I'm keeping the existing alternation path rather than forcing the side directly, so the selection logic stays in one place. I still need to check where the flag gets turned back on, and how a side other than Left or Right is treated, since that case leaves LastUsedSideInt as it is. A test should fail one side three times in a row and assert that the next selected side is the other one and that free selection is off.